areEqual is supposed to confirm that two readings match within a tolerance, but it only rejects a value that is too small. A saved value far above the freshly read one, such as 200 against 100, still counts as equal, so verification misses those mismatches. It should fail in both directions.

areEqual turns the two floats into a percentage ratio (in one branch as f2 / f1 * 100) and passes whenever that ratio is at least acceptedRatioPerc. There is no upper limit, so any ratio above 100 passes, however large. The doc comment even presents this one-sided behaviour as intended. That defeats the steps that save the meter's and the Zero Cal Box's values and then check each saved value against a fresh read. A value twice as large, or a ratio that probably becomes infinite when one side is zero, is taken as a match.

I could compute both f1/f2 and f2/f1 and check each, or switch to an absolute difference. Instead I keep the single ratio and add an upper bound of 10000 / acceptedRatioPerc. Requiring each value to be at least p percent of the other is the same as requiring the ratio to lie between p and 10000/p. With the default 99.8, that upper bound is just over 100.2. An infinite ratio now fails the upper bound. I also rewrite the doc comment to describe the two-sided test, with 2 against 1 as a failing example. The test should pin down that 100.1 against 100 still passes, that 200 against 100 fails, and that 1 against 0 fails.